In the camera script, the local variable in GetWorldPosition is called mousePosition even though it holds a Ray cast from the mouse, not a position. It is easy to confuse with Input.mousePosition. Rename it so the name says what the value is, without changing behaviour.

GetWorldPosition builds a Ray from cam.ScreenPointToRay(Input.mousePosition) and stores it in a local named mousePosition. It then intersects that ray with a plane facing +Z at depth z and returns the point at the hit distance. The name suggests a Vector3 screen coordinate. Right beside Input.mousePosition, that makes ground.Raycast(mousePosition, ...) and mousePosition.GetPoint(distance) read as if they worked on a point, which is misleading. I'll rename it to mouseRay, which says both the source and the type. I'm keeping the local rather than inlining the ScreenPointToRay call, because it is used twice.

This is a rename only. The plane, the Raycast call and the miss case, where distance is 0 and the ray origin comes back, all stay as they are. The existing comment about a miss still holds. The variable is local, so nothing outside the method needs to change. The other renames going in alongside this one are cosmetic too. Any test only needs to confirm that the returned world point is the same as before for a given mouse position and depth.